In PlayerDataPreOptimize, the private helpers AddValue, SubValue and SetValue name their first parameter prefVal. That reads like a stored value when it is really the PlayerPrefs key, which invites mistakes for anyone reading or calling them. Rename the parameter so it reflects its role, with no change in behaviour.

AddValue, SubValue and SetValue each take a string that is passed straight through as the key argument to PlayerPrefs.SetInt, and in AddValue and SubValue also to PlayerPrefs.GetInt. The integer argument is what determines the stored value. Calling that string prefVal suggests the opposite, so a reader has to trace each call to see which argument is which. The fix is a rename of the first parameter to key in all three helpers, updating every use in their bodies. The comment that a missing key counts as 0 already talks about keys, so it fits better afterwards.

The methods are private static and callers pass arguments by position, so no call sites need to change. I should still check quickly that nothing uses named arguments with prefVal. Behaviour is identical, so no new test is needed. The existing tests, or a quick play-through of add, subtract and set, only need to confirm the stored values are unchanged.